The CRUD helpers that fetch lists of records no longer build. Inside CRUD, a bare model name such as Todo, AddressStreet, MeetingRole or CallType, when used to call the static ALL query builder, resolves to a CRUD method of the same name instead of the model type. The project needs to compile again, with every public method signature and the SQL each query sends left exactly as before.

The three TodoAll overloads each build their SQL by calling Todo.ALL(SearchBy, SearchAll, SearchRemoved) and then append either nothing, a column/value condition, or a caller-supplied Filter. CRUD is a partial class in ErpWeb.Services.Models, and it probably also declares a method named Todo in another part, just as it has AddressStreet, MeetingRole, CallType and BillingServiceDiscount methods. In an expression, a simple name is looked up among the class's members first, so Todo.ALL binds to the method group rather than the model type and does not compile. Type positions such as List<Todo> only consider types, so they are fine, and DTO.Todo(dr) is qualified by DTO, so it is untouched.

I will qualify the call as Models.Todo.ALL. Inside ErpWeb.Services.Models, Models should resolve to the namespace itself. I still need to check that CRUD has no member called Models that would shadow it. A global:: path would also work but is noisier. Renaming the CRUD methods would break every caller. The same qualification goes into the sibling CRUD files for AddressStreet, MeetingRole, CallType, CaseRulingAttachment, BillingServiceDiscount and others. The appended SQL fragments and the bracket escaping of SearchByColumn stay as they are. A test should confirm that the project builds and that each overload sends the same SQL text as ALL plus its suffix.